The help desk tests each set up a restricted login by hand: they insert SECUSER and SECRIGHT rows, hash a password and sign in. The copies differ in columns and passwords. We want one shared way for any test class to get a signed-in user holding only chosen rights.

In this test, DeletingATypeNeedsAdministratorSecurity opens a session, inserts a 'clerk' SECUSER row hashed with PasswordEncryptor and password "pw", inserts a ModifyWorkOrder SECRIGHT row without the ISCOMPONENT and PERMISSION columns, then calls SignIn. Several other test classes carry private AddUser helpers with slightly different SQL. One sets ISADMINISTRATOR to 0, one uses INSERT OR IGNORE, and one takes no rights at all. I will move a single AddUser(loginName, params rights) onto the shared test base next to SignIn. It will use INSERT OR IGNORE, the password "secret", and explicit ISCOMPONENT 0 and PERMISSION 0. The private copies then go away.

Here the test becomes a single call, AddUser("clerk", "ModifyWorkOrder"), and the Encryption using can go because nothing else in the file needs it. The test still has to pin down that a clerk with only ModifyWorkOrder cannot delete a type. Rights rows now carry the same explicit columns as the other helpers, so the behaviour should not change. The base helper omits ISADMINISTRATOR, so I should check that its column default leaves users as non-administrators.